The solver's flow assembly and its relative-permeability and pore-pressure updates have to work with higher-order soil elements (a six-node plane-strain triangle and a ten-node tetrahedron). These elements set their node count as plain data when they are built. Today the solver reads the node count and the flow-on state of an element as if they were method calls, which no longer matches the element base. The solver must build and run with every element type.

In `FemSolver`, the external flow assembly loops over elements and checks `elements(i).isElementOnFlow()`. In one place it compares that check with `= True`. `updateKrel` and the pressure update that follows it read `elements(i).NumNodes()` to size `dofT`. The new element classes assign `NumNodes = 6` or `NumNodes = 10` in their constructors, so `NumNodes` is a settable member rather than a function. With empty parentheses on a non-array member, VB probably rejects the call or reads it wrongly. I expect `isElementOnFlow` now follows the same pattern on the base class. I still need to confirm its exact declaration. The fix is to drop the parentheses at these call sites so they use member access. I could instead keep function wrappers on `Element`, but that would give two ways to ask the same thing, and new elements could set one and not the other. Behaviour should not change. The `MappingSchemeFlow` lookup through each node's own `nodeId` stays as it is, and so do the `Npwfree - 1` bound and the `isElementOn AndAlso hasFlow` guard.

Other places that call these with parentheses still need a look. A test should check two things. First, `qExt` and the krel and pressure results for existing linear elements stay the same. Second, a mesh made of six-node triangles or ten-node tetrahedra makes the node loops cover all 6 or 10 nodes and fills `dofT` of that length.